Two public names are misspelled: DataBase.IsFileExits and the global flag IsOffileCheckDone. Both mislead readers and break searches for "exists" or "offline". They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

The delete helper skips any path whose text contains "$norvinixInfo.ini" or "desktop.ini". It also skips any path that the DataBase method IsFileExits reports, and its doc comment repeats that misspelling. The DataBase method currently returns true unconditionally, so in practice the helper never calls File.Delete. That is existing behaviour, and a rename must not touch it. Separately, the Global static IsOffileCheckDone is read by the form that shows "Checking offline changes...". This is a plain rename, so I want compile-checked renames and not wrappers or aliases that keep the old names alive.

Renaming a public member breaks every caller. I need to update the DataBase declaration, the call in this delete helper and its comment, the Global property, and the form's check. Other files may reference either name, and reflection or string lookups would not show up as compile errors, so I still need to search the whole project for both old spellings. No new test is needed beyond confirming the build succeeds and that the delete helper and the offline-check label behave exactly as before.